The comment window shows a comment's title from DESC, but its body only when the comment carries a TEXT entry. Comments whose text is stored under other entries show an empty box. The window should show every entry other than DESC, each translated, one per line.

Right now the Commento setter on FSceltaCommenti sets the window title from DESC and fills TextBox1 only from a key named TEXT. Any comment object built with its text spread over other keys, such as several lines each under its own key, ends up with a blank body. The setter hard-codes one key, and that is the cause. Adding more fixed key names would just move the problem, so I'll walk value.Properties, skip DESC, pass each value through MMain.NT.TRD, and join the results with vbCrLf. A comment that does have TEXT still shows it, since TEXT is just one of the non-DESC properties.

There are edge cases. With only DESC, the box becomes empty instead of keeping whatever it held before, which is the better behaviour. Lines appear in the object's property order, so callers probably need a look to confirm their entries are written in reading order. A test should pin down three cases: a comment with DESC plus several entries gives those lines joined in order, with DESC left out of the body; a TEXT-only comment still shows its text; and a Nothing value leaves the title and the box unchanged.